The code that restores a level pack's saved state is hard to follow because its local variable names say nothing about what they hold. One name is reused generically for the unlock flag, and others hide the split of each part into a level index and level data. I want names that state the meaning of each value, with no change in behaviour, so future edits to this parsing are less error-prone.

The method takes an array of parts. The first part is parsed as an integer. If it fails to parse, Unlocked stays as it was. Zero locks the pack and any other number unlocks it. Each later part is split on "=". If it yields exactly two pieces, the first parses as an int, and that int lies at or above 0 and below levelsOfThisPackCount, the second piece goes to that level's SetData. The locals currentPart, variables and currentIndexOfVar hide all of this. "currentPart" actually holds the unlock flag, not a part. "variables" is the index/data pair, and "currentIndexOfVar" is the level index.

I'll rename them to unlockFlag, indexAndData and levelIndex and keep every condition, bound and initial value exactly as it is. That includes the rule that a part containing more than one "=" is skipped. The rename is local, so no callers change. Related cleanups happen alongside, such as the ForceSaveComponent to ForceSafeComponent rename in other files. A test should confirm the outcomes are unchanged: an unparsable flag leaves Unlocked untouched, zero locks, nonzero unlocks, and parts with a bad index, an out-of-range index or extra "=" leave their level alone.